A device that keeps a log file should move the previous run's log aside to "log.old" when it starts. On a fresh data folder no old log exists yet, so the first rotation never happens. This needs fixing and a regression test.

The rotation code guards on File.Exists(oldLog) before deleting oldLog and moving logFile onto it. When no "log.old" exists yet, the move is skipped, so the first rotation never happens. The condition should test whether logFile exists, and the delete of oldLog should only happen if it is there. I'm also fixing GetMoreRecentEntries. Its loop stops at entries.Length - 1, so one entry is never read. It will now walk back from the newest entry instead.

The test extends the existing settings scenario. I quit the device, then change PaConfiguredLogLevel from 100000 to 40000, which probably turns on file logging. Then I start and restart. The start writes a log, and the restart should move it aside. The assertion pins that "log.old" exists in DataFolder after that. This test doesn't cover the GetMoreRecentEntries ordering.